The generated wrapper classes cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject even where the helper is asked for an OdRxObject. The cast is noise in code that is hard enough to read, and it hides the helper's real return type. Please drop these redundant casts across the wrappers and leave behaviour unchanged.

In OdGiConveyorNode.queryX the result of Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false) is cast to OdRxObject and stored in ret. The argument picks either the SwigExplicit P/Invoke or the plain queryX entry, depending on SwigDerivedClassHasMethod. The same cast pattern appears in queryX of many other wrappers, and in director callbacks such as SwigDirectorMethodcopyFrom and SwigDirectorMethodname. Dropping the cast only compiles if the helper's declared return type is OdRxObject, or a type convertible to it without a cast. That is probably already true, or is being made true alongside this, but I still need to check the signature before I edit every wrapper.

I want to remove only the cast. The override check, the pending-exception rethrow and the non-owning false flag stay exactly as they are, so runtime behaviour does not change. I will not add a generic overload or rework the helper here; that would widen the change beyond tidying. A full build of the wrapper assembly is the real check. A test should pin down that queryX still returns the expected wrapper, or null, both for a plain instance and for a derived class that overrides queryX.